The property editor controls are duplicated across many namespaces. Examples are the extended nav bar, string text box, colour picker, font button edit, line style button edit, arrow style button edit and property combo box. The special-signs pages, the board standard pages and the data pages each refer to their own namespace-local copy of these controls. This makes it unclear which implementation a designer file uses, and a fix to one copy does not reach the others. All property pages, including the special-signs designer forms, should use one shared set of these controls living at the Melnotro.Designer.PcbDrawing level. The pages should look and behave as they do now.

Right now the designer-generated InitializeComponent of this special-signs page builds its controls from the Melnotro.Designer.PcbDrawing.Implementation.Editing.Properties.UI.SpecialSigns namespace. That covers ExtendedNavBarControl, StringTextBox, ExtendedColorPicker, FontButtonEdit, two LineStyleButtonEdit instances and ArrowStyleButtonEdit. Other pages do the same thing against other namespaces, such as UI, Properties.Data and UI.Board.Standard. So the same control names exist several times over, and each page group is tied to its own copy.

The need is consolidation. The shared controls are moving to Melnotro.Designer.PcbDrawing. Every designer file that names a control by its fully qualified old type has to be retargeted, or it stops compiling once the per-namespace copies go away. In this file that is only the constructor calls in InitializeComponent. The standard WinForms types and the DevExpress NavBarGroup and NavBarGroupControlContainer stay as they are.

I could add using directives or aliases instead of rewriting the full names, as one of the board files does for LinkedTextElementItem. I don't want that for designer code. The WinForms designer regenerates fully qualified names anyway, and an explicit Melnotro.Designer.PcbDrawing prefix avoids ambiguity if an old copy still lingers anywhere during the move. The field declarations elsewhere in this designer file probably also carry the old SpecialSigns types. They need a look and the same retargeting, or the assignments will not type-check.

Edge cases: the shared versions must expose the same members this page uses, such as Properties on the DevExpress-based edits for the ISupportInitialize BeginInit/EndInit calls and whatever events the page wires up. If the SpecialSigns copies differed in behaviour from the board or data copies, the page could change subtly, so I should compare them before deleting the old ones. Once all pages point at the shared types, the old namespace-local classes in the other files can be deleted.

For testing, the project has to build with the old SpecialSigns, Data, UI and Board.Standard copies removed. That proves no designer still references them. Beyond that, the special-signs page should open in the designer and at runtime with its nav bar groups, label text box, text colour picker, font edit, both line style edits and arrow style edit present. Changing a value in each control should still flow through to the underlying element as before.